The minimap's prefab registrations cover the point icons, the city info bar, the gather flag, the alliance marks and the camera rect, but not the player's own head that sits over the player's city on the minimap. When the minimap code asks for that prefab, nothing fills it, so the head never shows and any test that zooms into the minimap can't exercise it. The prefab needs to be registered with a head component that holds one icon for each head the player may pick, with the first picked by default.

At present the static registration block hands PrefabContents a filler for each minimap prefab: the point icons, the ally masks, MiniRealMapAllyMark and MiniRealMapRect. Each filler adds the game component to the root and fills its fields, as FillCameraRect does for the rect's mesh and corner points. "PlayerHead" has no entry. The minimap probably instantiates it for the own city, so it comes up empty or missing. The own-city path probably runs when a test zooms into the minimap with Lua's points, which the tests are now setting up as a shared helper.

I'll register "PlayerHead" next to the other entries and write FillPlayerHead in the same style. It adds a PlayerHead component and builds allHeadIcon as three quad children named head1 to head3. QuadChild takes a child name and a material name, so each quad gets PlayerHead1 to PlayerHead3. Three is my choice here; the count in the game's data should be checked. The component probably switches between its icons by index, so every slot has to be filled to avoid a null when a later head is chosen. I'll also set playerIcon to the first icon and playerIconTrans to its transform, so code that reads them before any head is picked doesn't hit null.

The header comment lists what the prefabs carry, so it should mention the player's head over the own city. A test should check that the minimap places a head over the own city, and that picking a head other than the first switches to that icon without error.